When a user pays on the order payment page, the order is never marked as paid. The user is also left on the payment page, and the pay button still shows for orders that are already paid. Paying should record the order as paid, send the user to their order list, and keep already-paid orders from being paid again.

Today the pay click handler on the payment page only does part of the job. If the order carries a gift card, it marks the card as paid through ValteLinCardService.SetCardToPaiedByCardNumber. It never changes the order's status and never navigates anywhere. On page load, the order row is bound to txtDealID and the literals, and btnToPay is always visible. So an order with OrderStatus 1 can be paid twice.

I'll end the click handler with a call to ValteLinOrderService.SetOrderCurrentStatus, passing the order ID from txtOrderID and moving the status from 0 to 1. Then I'll redirect to Order.aspx. Passing the expected current status probably stops the status moving if the order isn't still unpaid; that needs a check. On load, I'll hide btnToPay whenever OrderStatus is 1. A test should buy two items with a gift card and pay. It should then confirm the redirect to Order.aspx and that the list shows the order as 已付款. It should also check that the deal's PayNumber rose by the quantity and the card's IsPaied is set.